Readback verification code in the bridge methods still uses older C# idioms. It casts null to a nullable type inside conditional expressions, and it tests an exception with "is" and then casts it again. We want these spots modernised for readability, with logging and readback behaviour exactly as before.

In ImportDocumentMethod the readback check builds a ReadbackCheck? by chaining conditionals and ends with an explicit (ReadbackCheck?)null. The catch block tests e is DbException and then casts with (DbException)e before calling DatabaseFailure.Fields. Both forms work but are noisy. The target type is declared on the left (ReadbackCheck? wrong), so a plain null should be typed from it. This probably depends on a recent enough C# language version for target-typed conditionals, which I should confirm. A pattern variable, dbException, removes the double type check. The same idioms sit in AddClinicalNoteMethod, in the GetLastError path that builds an int?, and in the patient reader that builds a DateTime?, so I'll update those together.

Behaviour must not change. Mismatches still map to DocumentFormat or DocumentDescription. Database exceptions still go through DatabaseFailure.Fields, and others through BridgeLog.ForException. ErrorCode is still set to ReadbackMismatch before logging ReadbackFailed. Existing readback tests covering a matching document, each mismatch kind, and a DbException against a generic exception should keep passing. No new tests are needed.